A master waiter who is already logged in cannot use the master-waiter logout function (916): the permission check rejects it as if someone were logging in again. The logout should pass only while a master waiter is logged in. Every other master-waiter function should still pass only while none is logged in.

For any permission string p that starts with SpecificFunctionPermission.MASTERWAITER, the check requires a waiter whose Master is "Y". It then chooses a branch by testing p.Equals("masterWaiterLogout"). That comparison is case-sensitive. A string that starts with the MASTERWAITER enum name probably never equals that mixed-case literal. So the logout case always falls into the "no master waiter logged in yet" branch. When MasterwaiterId is set, doesNotPass becomes true, which blocks exactly the logout that needs a master waiter logged in.

Rather than guess the right spelling of the permission string, I'll branch on the function being checked. I'll compare func with Function.MASTERWAITERLOGUT, which is the logout function (916); the constant's odd spelling is unclear but it is the existing name. The null-waiter and Master "Y" checks stay as they are, and I'll update the comment to match.

A test should cover four cases. Logout passes when a master waiter is logged in and fails when none is. Other master-waiter functions fail once MasterwaiterId is set. A waiter without Master "Y" fails in every case.